Importing the provider's fixed-width file fails when a row has a Netto or Wertungssumme of zero. Both fields use leading zeros and a trailing sign character, so a zero amount is all zeros plus the sign. Such rows should import with an amount of 0. Non-zero values must still read correctly, for example "0001250-" as -1250.

Right now I strip the leading zeros from Netto with TrimStart('0') and then cut off the last character, which is the sign. If the amount is zero, only the sign character is left after trimming. Substring(0, Length - 1) then returns an empty string, and Convert.ToDecimal throws on it. The whole import stops on an ordinary zero row. Wertungssumme has the same layout and the same parsing, so it fails the same way.

The smallest fix is to put "0" in front of the digits before converting. The empty case becomes "0" and reads as 0. Non-empty digits like "1250" become "01250", which still parses to 1250. I could instead skip TrimStart and parse the whole digit block, or add a separate zero check. Prepending keeps the existing sign handling and the line structure as they are, and I apply it to both fields. I also update the comment. An empty field still leaves nothing after trimming, so Substring gets a negative length and throws. That case probably needs its own look later.

Tests should check that "0000000-" and a zero with a non-minus sign both give 0, that "0001250-" still gives -1250, and that Wertungssumme behaves the same way.